The kitchen display's new-order beep always plays at full loudness. The volume set on the sound panel has no effect on it, so a loud kitchen cannot tune the chime. The new-order sound should follow the panel's volume setting, and 0 should make it silent.

Today KdsHost builds KitchenSound with a playback callback that hands the WAV bytes straight to PulseSimple.Play. The board's sound settings are never consulted, so whatever volume the user picks, the chime plays the raw samples. Scaling in the player would mean reaching into the PulseAudio simple wrapper. It is simpler to scale the 16-bit PCM samples before playback.

I'll add a helper on ToneWav that clones the buffer and leaves the first 44 header bytes alone. It multiplies each little-endian sample by the percent, clamped to 0–100, then divides by 100. The callback reads boardRef?.Ui.Sound.Volume each time it plays, so changes take effect without a restart, and it falls back to 100 while the board isn't built yet. The host needs the Kds.Logic using. A test should pin down three things: the header is unchanged, the loudest sample at 50 is half the original (integer division), and 0 gives all-zero data.